Turning on run-rails mode with the Runrail button does not make sure the car template is loaded, so the cars drawing can be missing when trains are placed. The run-rail toolbar also does not line up with the CAD edit toolbar in the drawing toolbar layout. Both should work on first use.

When the Runrail button switches run-rails on, the handler hides the CAD edit and terrain toolbars, sets Talrarel.RunRail, draws the current drawing and calls RunRails.RunRailActivate. It never checks CarsDrawingLoaded. So if no car template has been read yet, whatever depends on it later, such as train placement, probably finds an empty drawing slot 6. I'll call ReadRunrailTemplate before drawing, guarded by CarsDrawingLoaded, so a second activation doesn't re-read the file. Loading at activation, rather than lazily inside placement, keeps the data ready for everything that follows.

In the layout code for the RunRail case, ToolBar_Runrail's Left is never set, while GroupBox2 and GroupBox3 are positioned relative to it. I'll set it to ToolBar_CADedit.Left so the groups follow. Probably TotalRunrailTrains and runrailfigure need sensible defaults elsewhere too. A test should clear CarsDrawingLoaded, click Runrail, and check that the template is loaded and placement works.